South Carolina's late-payment check for withholding runs only when the submission is a payment alone. When a withholding payment goes out together with its filing, it skips that check, so a payment the state will no longer accept gets through. Both kinds of submission should be checked the same way.

In SC_Validator the validation gate calls CheckIfStateWillStillAcceptThisPayment only when submissionType equals SubmissionType.Payment and atlasType is "Withholding". A FilingAndPayment submission also carries a withholding payment, but it fails the equality test, so it returns an empty error list even when the reporting period is too old. The cause is that the gate names one submission type when it really means "any submission that includes a payment."

I'll widen the condition to accept Payment or FilingAndPayment and keep the atlasType test unchanged. A plain Filing, or any other tax type, still gets no errors. I'm not making a general "has a payment" helper on SubmissionType. That would reach beyond this validator, and other states' validators probably need their own look first. The class summary should also say that combined submissions are checked. A test should get the SC validator for FilingAndPayment and Withholding, validate a period ending 2025-03-31, and assert that it returns a single error with ErrorID 3042.